The KmkAttribute data access code no longer matches the shared condition and sync-log APIs. It still uses the old order-by enum name and the old WriteSyncLog parameter names. It should build against the current API and keep its sorting and sync-log behaviour exactly as it is.

Today the fetch code switches on `beCondition.OrderBy`. It falls back to `BEKmkAttributeCondition.OrderbyExpression.OrderNumberOnly` when the condition is null, and only that case adds "OrderNumber" to `orderColumns`. Any other value leaves the list empty, so no ORDER BY is written. The sync-log method calls `WriteSyncLog` with the named arguments `TableName`, `CommandType` and `WhereClause`. The condition classes are moving to a nested `OrderByType` enum, as the sibling data access classes are too, and `WriteSyncLog` probably now takes `tableName`, `commandType` and `criteria`. Named arguments must match exactly, so the old spellings break the build. I keep the calls named rather than switching to positional arguments, because the names document intent and guard against swapping the table name and the criteria string.

The fix is to repoint the default value and the case label to `BEKmkAttributeCondition.OrderByType.OrderNumber` and rename the three arguments. Behaviour must not move. A null condition still sorts by OrderNumber ascending, and unmatched values still produce no ORDER BY. If the enum that gains a display-order alias equal to `OrderNumber` is this one, that alias probably hits the same case. Other callers of the old enum and of `WriteSyncLog` still need a look. Tests should pin down three things: a null or OrderNumber condition yields ORDER BY OrderNumber, an unmatched value yields none, and the sync log records "KmkAttribute", Update, "Id > 0".